Category records load from the database with only part of their settings filled in. Many of the columns that configure penalties, comp-off grants, overtime rounding, half-present handling and monthly hour limits are never read into the category object. Code that uses a loaded category therefore sees default values instead of what was saved. Attendance processing and any screen that shows or re-saves these options can then behave as if the options were off. When a category is loaded, every one of these settings should come through with the stored value. Columns holding NULL should fall back to sensible defaults.

The routine that fills a category object from the data reader maps each column one at a time. It guards against DBNull and then converts the value. The last mappings right now are IsMarkWOAHOAforLDur, IsUseHHmmss and IsLateEarlyInStatus, and after those the block ends. So every column past that point in the Categories table is dropped. This includes the half and no comp-off normal OT minute thresholds, MinAllowedOutDuration, RoundOffToNearest, DailyHrsDuration, the family of penalty switches (absent, half-present, continuous late/early, daily late/early by minutes, shift mark before/after), IsAutoGrantCompOff, IsCheckTillLastOut, IsConsiderWOHODuration, IsRoundDownOTtoNearestHour and KeepTotMonHrsToMaxMonHrs. The object probably already has properties for these, because other code consumes them. The reader just never sets them.

The fix is to carry on in the same style as the lines right above it. Each field gets its own DBNull check and a typed conversion. I could write a generic helper or a reflection-based mapper that loops over the reader's columns. That would be shorter, but it would break the explicit, greppable pattern the whole method uses, and per-field defaults would be harder to control. Some existing fields default to 1, not 0. So I'll keep the explicit assignments.

Types need care. The minute thresholds, MinAllowedOutDuration and RoundOffToNearest are string properties here, so I read them with ToString() and default them to "0". DailyHrsDuration is a double, so it goes through Convert.ToDouble with a default of 0. Everything else is an integer flag read with Convert.ToInt32 and defaulting to 0. That means a NULL column leaves the option off, which is the safest reading for a setting that was never saved. I should check the property declarations on the category class so the string-versus-numeric split matches. If a property is numeric but I assign a string, the build fails. The reverse case would be quietly wrong downstream.

One edge case is the query that feeds this reader. Indexing objReader by name throws IndexOutOfRangeException if the column is missing from the result set. That can happen if the SELECT lists columns explicitly, or if an older database, especially an MS Access one, hasn't had these columns added. The DBNull guard does nothing about that. I need to confirm the select for this load returns these columns. I also need to check whether the schema upgrade path adds them to existing Categories tables. If it doesn't, that upgrade has to land alongside this change, or loading any category will fail on older installs.

Other parts of the project are being adjusted around the same time. The DeviceLogs table creation gains Lattitude and Longitude columns for Access. The multi-shift employees view now filters on 'Multiple Shifts in a Day'. Those changes are unrelated to the category mapping itself, though the ShiftType string is probably worth checking against stored data.

A test should save a category with non-default values in each of these columns, load it back, and assert that every property round-trips. That includes a fractional DailyHrsDuration and non-zero string thresholds. A second test should load a row where these columns are NULL and assert the defaults: 0 for the flags and the double, "0" for the string fields. It should also confirm that the earlier fields, like IsUseHHmmss defaulting to 1, behave as before.